On the sprayer configuration screen for the H-bridge plus guide-vehicle combination, the operator can open navigation, system status and nozzle configuration, but there is no way to reach the main sprayer module screen. That screen should open from there and return to the configuration screen on back.

The composition root builds ModeloApresentacaoConfiguracaoSprayerPonteHVeiculoGuia with three factories: navigation, system status and nozzle configuration. The presenter exposes one command per factory. ModeloApresentacaoSprayerPonteHVeiculoGuia exists, but nothing in this path builds it, so there is no command that leads to it. I'm adding a fourth factory parameter to the configuration presenter, a matching ComandoModuloPrincipal, and a FuncaoModuloPrincipal that pushes the created presenter through navigationController, the same way the other three work. I'm keeping it consistent with the existing pattern rather than letting the configuration presenter construct the main module itself.

In the composition root I build the new presenter inline from bus, messageDialog, navigationController, synchronizationContext, pulverizacao and veiculo. That means it shares the same spray and vehicle controllers as the rest of the app. The test should pin that down with Assert.Same against the machine's ControladorPulverizacao and ControladorVeiculo. It should also check that Voltar lands back on the configuration screen. Any other place that constructs this presenter probably needs the extra argument too.